There is no automated coverage for unfriending from the friends screen. When a player selects a friend, chooses Unfriend and confirms the prompt, the friend should vanish from the displayed list and the friendship should be gone on the server for both players.

The social tests exercise challenging friends and moving to the Setup view, but nothing covers unfriending. The flow involves several pieces: tapping a friend entry through ChallengeFriendPrefab.SM_OnChallenge to open its description, the buttonUnfriend becoming active, form.SM_Unfriend raising a confirmation popup, and the choice handler sending the removal. Any break in that chain would go unnoticed. I am adding a test and no production code, so what it passes or catches depends on how the form behaves today, which I still need to check.

The test signs in, has another player add us as a friend, and has a separate account send a lobby invite to "Leaving". I'm carrying that step over from the neighbouring challenge test and probably need it to get the friend to appear. After opening the form I wait for a grid child, select it, and assert the unfriend button is visible and a popup opens. I confirm by sending DM_OnChoice1 to PopupStack.CurrentPopup, which is simpler than locating the button. Then I wait until the grid empties. The assertions check that the grid is empty and that the friend's own "friend" call returns an empty friends array. That second check pins down that the relationship is removed on the server, not only hidden in the client UI.